The file browser's option members have misleading names: ShowFolders, ShowFiles and ShowHidden actually control thumbnails in list mode, thumbnails in details mode, and object tips. Anyone wiring browser settings to the view, as the main form does at startup, has to guess which setting goes where, and mismatches are easy to introduce. The names should say what each option really does.

The main form's startup code already feeds the right values into the view. ShowObjectTips goes to SetShowHidden, ShowThumbnailsInListMode to SetShowFolders, and ShowThumbnailsInDetailsMode to SetShowFiles. Inside FileBrowserView, ShowFolders decides whether leaves in FolderViewMode.List keep or load a thumbnail, and ShowFiles does the same for Details. So the behaviour is correct, but the names lie. A reader checking that wiring sees "ShowHidden ← ShowObjectTips" and reasonably suspects a bug. The cure is to rename the accessor pairs and their backing fields to match the settings they carry. I will not add new members alongside the old ones, since that would leave the misleading names in use.

This is a pure rename, so behaviour must not change. The designer initialisation in the other MainForm partial has to switch to the new setters with the same false defaults. The comments and conditions in FileBrowserView that mention the old names need the same update. Other callers probably exist and need a project-wide search. A test should pin down that each browser setting still reaches the matching view option, for example that list-mode thumbnails drop when that setting is off.